Two internal classes in the chart Legends namespace, SankeyFlow and TextOverlayDefinition, probably share their names with types in the chart libraries these files import. References to them can become ambiguous or resolve to the wrong type. They should get distinct names, with Sankey flows and text overlays behaving exactly as before.

In this file, Sankey flows are built in two places by constructing a SankeyFlow and pushing it into this._flows as an ISankeyFlowDataModel. The arguments are slices, source, target and flow values, a weight, and the item. Another file wraps an IImageLabel, or a RectangleOverlayOption built from a ConditionOption, in a TextOverlayDefinition. The file declaring TextOverlayDefinition imports GrapeCity.DataVisualization.Chart, and the short names likely overlap with types reachable there. I could fully qualify each reference or add using aliases. But every later caller would have to remember that. Renaming the internal classes removes the clash at its source, and since they are internal, nothing outside the assembly depends on the names.

I rename both the class declarations and their constructors, then update every construction site: two here for the flow class, and two in the overlay factory. Base classes, interfaces and constructor signatures stay the same, so behaviour should not change. I still need to search for reflection or string-based lookups of the old names. A build must succeed without ambiguity errors. Tests should check that flows still carry the same source, target, value and weight. They should also check that both overlay paths still return an overlay definition.